The Rotate180 trigger is supposed to flip each Melc that enters between facing 180 and 0 degrees around y. It doesn't actually turn anything by those angles. The enemies and Melc should visibly flip direction by real degrees, and RotateMelc should behave the same way.

Right now OnTriggerEnter2D copies transform.rotation into a Quaternion, sets its y component to 180 or 0, and writes it back. The y of a quaternion is not an angle. It is a normalized component, so 180 is meaningless and the result is not a half-turn. The 0 case also just zeroes one component of a unit quaternion. The check flag toggling is fine. Only the representation is wrong. I'll read and write transform.eulerAngles as a Vector3 instead, so y really means degrees, and leave the rest of the logic alone.

RotateMelc has the identical mistake with its rot field, so it gets the same fix. Both doc comments should now say "y angle in degrees". The level tests asserting on rotation.y should instead assert on eulerAngles.y. They should pin the 180, then 0 for another entrant, then back to 0 sequence, as well as RotateMelc reaching 90 only for a Melc-tagged collider. Float comparison of eulerAngles probably needs a look for exactness.